The exception class thrown when XAdES qualifying properties fail verification is spelled "XAdESQualifyingPropertiesExeption", with the "c" missing from "Exception". The misspelling shows up in the class, in every throw site in the signature verification code, and in the doc comment that tells readers what `CheckQualifyingProperties` throws. It makes the code harder to search and looks careless. The type should carry the correctly spelled name everywhere it is declared, thrown or documented. While this area is being touched, a few small readability cleanups nearby are welcome, as long as behaviour stays exactly the same.

Today `CheckQualifyingProperties(X509Certificate2 cert)` throws `XAdESQualifyingPropertiesExeption` at the first mismatch it finds. It checks in order: properties missing, a signature id that does not match `QualifyingProperties.SignatureId`, unsigned `SignedProperties`, an issuer mismatch, a serial number mismatch (compared after `convertHexToSerial`), and a digest mismatch for SHA-1 (checked against `Thumbprint`) or SHA-256 (checked against `GetCertHash2String`). Any unknown digest algorithm is also rejected. The summary comment repeats the misspelled type name, so the typo sits in both the code and its documentation.

The fix is a straight rename to `XAdESQualifyingPropertiesException`. The class is declared `internal`, so no outside caller can depend on the old name and renaming carries no compatibility cost. Keeping the old type as a deprecated alias would only add clutter for nothing. The class also moves to a file named after the corrected type. Its single constructor still takes only a reason string and passes it to `Exception`, and every throw keeps its existing Polish message text unchanged. The messages themselves are not in scope.

Every reference in this verification method has to be updated: the two early checks, the unsigned-properties check, the issuer and serial checks, both digest branches and the unknown-algorithm branch. The doc comment changes with them. Anything else in the project that catches or constructs the type by name also needs a look. That could be a caller that maps verification failures to a result, or a test that expects this exception. Probably a project-wide search for "Exeption" is the quickest way to make sure nothing still uses the old spelling, because the build will fail on any reference left behind.

In the certificate-lookup part of the same file there is an XPath built by concatenating "//", "ds", ":" and "X509SerialNumber". I am replacing it with the literal "//ds:X509SerialNumber". The resulting string is identical, and it still resolves through the `nsmgr` namespace manager that maps "ds" to `XmlDsigNamespaceUrl`. So `serial` is filled the same way when the node exists, and left alone when it does not.

In the signing helper that goes alongside this, the changes are purely cosmetic. The redundant `(XmlNode)` cast around `signedXAdES.GetXml()` is dropped, since `ImportNode` accepts the element directly. The compressed byte array is returned from `memoryStream.ToArray()` with no temporary variable. The terse locals `pn`, `cn` and `ppt` become `providerName`, `containerName` and `providerType`. The `CspParameters` constructors still receive the same values in the same order, and the early return when the container name is null or empty stays as it is.

Tests should pin down that each failure path in `CheckQualifyingProperties` throws the renamed type with its current message. The most useful cases are null properties, a mismatched signature id, a wrong issuer, a serial number mismatch, and an unknown digest algorithm URL. A round trip of signing and then verifying with a matching certificate should still complete without an exception. That confirms the signature id, the XPath lookup and the digest comparison behave as before.